The layer visibility and freezing code is hard to read and easy to get wrong. It calls methods whose names are single letters like B, b, A and a, and the same letter means different things depending on the receiver. On the layer flag arrays, B writes and b reads. On the per-layer entity list, A() is a count and A(num) fetches an item. On an entity, B<T> looks up a component. The entity list type's name, EntityList2, also says nothing about its purpose. I want every call to say what it does so that the layer logic can be reviewed and changed with confidence. Behaviour must stay exactly the same.

This code keeps two per-layer flag arrays, _layersVisibilityArray and _layersFreezingArray. The initial loop over ConfigConstants.LayersNumber() marks every layer visible and not frozen. Reading the freezing flag is wrapped in a try that catches IndexOutOfRangeException. Setting a layer's frozen or visible state does three things: it writes the flag, fetches that layer's entity collection from eELevelObject.getEntities(i), and walks it from the last index down to zero. For each entity it calls SetEntityFrozen or SetEntityVisible. Those helpers look up the EntityTransform and SpotTypeComponent on the entity and act on each one that exists, except that SetEntityVisible returns after handling a spot without looking up the EntityTransform. The show-all routine does the same walk for every layer with the flag forced to true.

The logic is sound. The problem is that the methods it uses have no meaning. B(i, val) on the flag array is a write and b(i) is a read, with only the letter's case telling them apart. On the entity collection, A() and A(num) are a count and an indexed fetch, told apart only by how many arguments they take. B<T>(index) on Core.Entity is a component lookup. A reader has to already know each receiver's type to tell a setter from a getter, and "A() - 1" in a loop bound is opaque. The collection type EntityList2 hides the fact that it holds one layer's entities.

I will rename these members where they are defined and update every caller, instead of adding descriptively named wrappers or extension methods next to them. Wrappers would leave both spellings in use, and the cryptic ones would keep spreading. The new names are:
- set and get on the flag arrays
- GetCount and GetItem on the layer collection, which becomes LayerEntityList
- getComponent on Core.Entity

No logic changes here. Loop directions, bounds, the try/catch and the null checks on components all stay as they are.

A few details need care.
- The initial loop passes a named argument, val: true. With the rename the parameter is called item, so the call sites must use item: true and item: false or they will not compile.
- The overloaded A must split correctly. The bound entities.A() - 1 becomes GetCount() - 1, and the fetch A(num) becomes GetItem(num). Swapping these would still compile in some spots only by accident, so I'll check each one.
- The backward walk has to stay backward. SetEntityFrozen and SetEntityVisible might lead to entities being touched in ways that matter, and the other loops in the project that walk backwards do so on purpose.

The rename reaches well beyond this file:
- getEntities on the level object has to return the renamed list type.
- LayerListPanel, the ObjectSelector pooling code and the transform editor panels all iterate layer entities and look up components, so they need the same updates.
- Other collection types probably get the same treatment: the selector free stack and busy list (count/pop/push, add/Remove, GetCount/get) and ItemList (GetCount/get).
- Entity.a(index) becomes hasComponent.

I still need to search the whole project for any remaining single-letter calls on these types. Calls through interfaces or reflection would not show up as compile errors, so those need a separate look.

Since nothing should behave differently, the tests should pin down the existing behaviour:
- After initialisation, every layer up to LayersNumber() reports visible and not frozen.
- Freezing or hiding one layer reaches every entity on that layer and touches no other layer.
- A spot's visibility still respects the global show-spots option.
- The show-all routine leaves every layer visible.
- Reading the frozen flag with an out-of-range index still goes through the existing catch path.

A clean build with no leftover references to the old member names is the other half of the check.